Partially qualified `Utils.` references inside the `Daldalio.Adaxes.Web.UI` namespaces are fragile. Once a closer `Utils` name exists, they stop binding to `Daldalio.Adaxes.Web.Utils` and the web UI fails to build. Every such reference, including the favorites roll-up button row, should bind to the web utilities again, with unchanged runtime behaviour.

Before the roll-up button is built, this code tags `ControlParentPanel` with the "itemWithRollupButton" class by calling `Utils.HtmlUtils.AddCssClass`. Because the code sits in `Daldalio.Adaxes.Web.UI.Favorites.Controls`, C# resolves `Utils` by walking outward through the enclosing namespaces, and the first match wins. That has worked only because no enclosing namespace nearer than `Daldalio.Adaxes.Web` declares a `Utils`. The work that brings in the new ManageDirectory controls probably adds such a name under `Daldalio.Adaxes.Web.UI`, which would shadow the intended one. The same pattern appears in the search letter bar and in the grid view's `AdsiHelper` call.

I could add a `using HtmlUtils = Daldalio.Adaxes.Web.Utils.HtmlUtils;` alias, as the new dialog and link classes do. For a single call site, though, prefixing `Web.` is the smallest edit, and it matches how the other touched files are being fixed. `Web` should still resolve to `Daldalio.Adaxes.Web`, provided no nearer namespace is called `Web`; that is worth a check. The remaining `Utils.` references across the project also need a sweep. The main test is a clean build. Beyond that, a check should confirm the panel's CssClass still gains "itemWithRollupButton" alongside any classes it already has.